The training graph pages track how long the smoothness value stays above 0.5. The fields doing this are named currentTimePeriodAbout50Percent and lastTimePeriodAbout50Percent. "About" should read "above". "last" is worse, because the field holds the longest stretch so far, not the most recent one. Comments in several places have to warn readers of that. Please give these fields names that say what they hold. Keep the naming the same across the FFT page and the accumulated-score pages. Nothing the user sees should change.

In the FFT page, each update where animationValue is over 0.5 adds Time.deltaTime to totalTimeAbove50Percent and to currentTimePeriodAbout50Percent. If the current stretch is now longer than lastTimePeriodAbout50Percent, it copies the current value into it. When the value drops to 0.5 or below, the current stretch goes back to zero. GetTimeZoneNumbers floors lastTimePeriodAbout50Percent into timeZoneFirstNumber, and Stop zeroes both fields. So "last" really means "longest", and "About" is a misspelling of "Above". The first sentence of the comment inside the update exists only to explain the mismatch. The accumulated-score, bar and line pages declare the same pair of fields, and the accumulated-score and line pages carry similar warnings.

I'll rename the fields to currentPeriodAbove50Percent and longestPeriodAbove50Percent. One option would be to keep the old names and make the comments stronger. But the comments are already compensating for the names, so fixing the names removes the need for them. I'll trim the comment in the FFT update to the remark that the value only grows until Stop. I'll drop the similar warnings in the other pages too, keeping the remark about the figure being live where it appears. The same rename must happen in every page that declares these fields, including the declarations, the update loops, the resets in Stop and each GetTimeZoneNumbers. They are separate protected fields, not shared through GraphTrainingPageBase. Even so, I'll search the project for the old names so no subclass or other reference is left pointing at a field that no longer exists.

Behaviour should stay exactly the same: same comparisons, same reset to 0 in the else branch, same flooring for display. In the pages that count stretches, the check that the current period equals zero still marks the start of a new stretch. A test should pin down that 4 s above, 2 s below, then 6 s above shows a longest of 6 and a total of 10. It should also check that 12.9 s still shows as "12", and that Stop clears both values to zero.